The troubled-sheep check in FlockSheep still treats a critical value as fine only when its state is "Good" or Normal. The critical value states now call the happy state Satisfied, so the check is out of step and probably no longer builds. Sheep whose critical values are all Satisfied or Normal must still gain mood from rolling and falling.

IsSheepTroubled goes through mSheepValues and returns true if any CriticalSheepValue has a state other than CriticalSheepValue.State.Good or State.Normal. OnSheepRolling and the falling handler use that result to decide whether mood is granted. The enum's happy state is now called Satisfied, so the reference to Good probably no longer compiles. If some member named Good does still exist, it would not mean the same thing, and satisfied sheep would be wrongly counted as troubled. The fix is to compare against State.Satisfied and update the comment to match.

Nothing else about the logic needs to change. Normal still counts as untroubled, and every other state still marks the sheep as troubled. I should still search the project for any other remaining uses of State.Good. A test should check three cases: a sheep whose critical values are all Satisfied or Normal is not troubled and gains mood when rolling; one Hungry-like or other non-Satisfied, non-Normal critical value makes it troubled; and values that are not critical are ignored.